The public static method in StarPartitioner that groups stars by row and column is spelled "partionStars". The typo makes it hard to find and reads as a mistake. It should be spelled correctly as partitionStars, and every caller should use the corrected name.

StarPartitioner calls a public static helper, partionStars, to fill hpartitions and vpartitions from the stars list. That helper walks each star's piece component and keys on pc.x. StarPartitioner then picks the larger partition and passes it to PartitionSerializer. The only problem is the misspelled name. The logic is fine, so the fix is a straight rename of the declaration and the internal call site to partitionStars. Behaviour and signature stay the same.

I am not keeping a forwarding method under the old name. Carrying a typo as an alias would defeat the point. Because the method is public static, other scripts may call StarPartitioner.partionStars directly. I still need to search the project for that name and update those callers, or the build breaks. A test only needs to confirm that everything compiles and that partitioning gives the same hpartitions and vpartitions as before for a sample set of stars.